The sales workspace form still calls several shared workspace helpers by their old Sila-prefixed names. These are the theme helper, the document module ownership policy, the ribbon page selection policy and the authorization service. Those helpers are being renamed to the Velrato prefix across the workspace layer, and the manufacturing and receipts workspaces and the shortcut ribbon surface are being moved over in the same pass. The sales form should refer to the same helpers under their new names so the project builds and the workspaces stay consistent. Its theme, ribbon, document-type normalization and authorization behaviour should stay as they are.

FrmWorkspaceSales reaches four shared helpers by the Sila prefix. ApplyWorkspaceTheme reads ControlColor and BorderColor from SilaWorkspaceThemeHelper. The load path normalizes InvoiceProfile.DocumentTypes through SilaWorkspaceDocumentModuleOwnershipPolicy.NormalizeOwnedDocumentTypes before the dashboard provider is built. It then selects the first visible ribbon page through SilaWorkspaceRibbonPageSelectionPolicy.SelectInitialPage, with _changingPage set around the call. The initial document ribbon projection passes SilaWorkspaceAuthorizationService.CurrentScopeIdentity(). All four helpers are moving to the Velrato prefix, and the sibling forms are already switching to VelratoWorkspaceThemeHelper, VelratoWorkspaceRibbonPageSelectionPolicy, VelratoWorkspaceRibbonReducePolicy and VelratoFailureDiagnostics. This form has to follow or it will stop resolving those names.

I'm doing a straight reference rename and not adding a type alias or a forwarding shim. The helpers are ours, and the other workspaces are switching call sites directly, so keeping the old names alive would only leave two spellings for the same thing. The rename is selective. SilaWorkspaceRibbonCommand in the WorkspaceRibbonCommands property and SilaInvoiceWorkspaceDashboardProvider keep their names here. The manufacturing form likewise keeps SilaWorkspaceRibbonVisibilityPolicy, and receipts keeps SilaWorkspaceDynamicRibbonManager. I leave every name outside the renamed helpers alone. Before moving on I'll search the rest of the project for remaining references to the four old names.

Behaviour must not change. The order still matters. Document types are normalized before the dashboard provider and the ribbon projection read them. _changingPage brackets only the initial page selection. Reference loading starts last. I keep that sequence exactly and only change the qualifiers. A useful check is a build with no unresolved Sila helper references. I'd also run a smoke test confirming the form opens with the themed back colors, the separator in the border color, normalized document types and the first visible page selected.